The field validators still report under the old severity level, eLevel.FOUR, and some of them import namespaces they no longer use. This field's multiple-range check has to move to the level scheme the rest of the library now uses. Otherwise its results are tagged inconsistently with sibling validators and won't line up once the old level values are gone.

The Test method in this file builds a list of ValueRange entries, one of which is 0xFF to 0xFF. It passes them to AssertTest.MemberOfMultipleRanges tagged with eLevel.FOUR. The library is moving away from those numbered levels. Related validators are switching FOUR, and in one case FIELD, to eLevel.L1, and the result values move too, from INVALID and WARNING to Error and Warning. So this call has to follow, or it will stop compiling once the old enum members go. I'm keeping the ranges, the name and the value string as they are, and only changing the level argument. I'm not inventing a new mapping; L1 is what the sibling files use for the same kind of check.

I'm also dropping the Library.Arrays and AN_CTS.Base usings. Nothing in this class seems to need them, though the build should confirm that. Other validators across the folder need the same treatment. A test should pin down that a value inside one of the ranges, such as 0xFF, still passes, that a value outside every range fails, and that the reported level is L1.